Text typed on a page does not survive a save and reopen. When a book with a typed text figure is saved and opened again, the text figure comes back but its words are gone. Text figures should keep the text the user typed through the save and load round trip. A book should look the same after reopening as it did before it was saved, and at present typed notes are silently lost.

The figure's serialization writes the "szInput" key from m_szInput, and OnDeserialization reads that key back into m_szInput. The text a user types into a text figure lives in m_text, though. The summary above GetObjectData even lists m_text among the fields that are not written. So a saved text figure carries whatever m_szInput holds, probably nothing useful, and on load m_text stays empty. The fix is to write m_text under "szInput" and read "szInput" back into m_text. I keep the key name so existing books still load. Books saved before the fix probably carry a useless value under that key, and that can't be recovered. Adding a new key instead would leave old files failing on the lookup, or would need a fallback for a missing key. Keeping "szInput" is simpler, and GetObjectData and OnDeserialization stay matched. I also need to update the doc comment so it says m_text goes under szInput and drop m_text from the list of fields that are not written.

I should check whether anything else still reads m_szInput after a load and expects the text there. The test should type text into a text figure (mode 9) on a saved book, close the book, reopen it, and assert that the figure's m_text equals the typed string. An image dropped on the page just before the save should come back with its size intact.